The adjutant item table reader leaves several fields empty. The item's name, the slot kind it is used in (ARMOR, ALL…) and the two adjutant classes (weapon kinds) it is made for all stay unfilled, so the item info, the gear list and the gear layer show blanks. The table now carries 47 columns, and all of them should be read.

Right now the loader expects exactly 44 tab-separated columns and warns when a row differs. It fills id from column 0 and title from column 2 but never sets name from column 1. It stops at iMaxNum (column 42) and itemBoxD (column 43). The struct already declares idxItemUseType, and the UI reads it along with name and the two CharClass type strings. With nothing assigned, they stay null or empty. The tail of the table now has five fields instead of two, so the check becomes 47. I also update the comment that describes the layout, so the column count and the tail range of columns 42–46 read correctly.

I assign the three new strings straight from columns 44, 45 and 46, with no parsing. The slot kind is read by the gear layer as a define name, and the class strings name icons. A row with the wrong length only logs and is skipped, which protects the new indexes. The struct's AdjutantItem_CharClass_Type_0/1 members probably need to exist there, so that still needs a look. A test should load a 47-column row and check name, idxItemUseType and both class fields. It should also check that a 44-column row is now reported.